The battle tests take a long time because many of them start a fresh game only to reach the same first battle. Related checks are also spread across separate tests. I'd like the battle suite to reach the same situations with fewer new games. Tests in other suites that need a player turn in battle should reuse the battle suite's setup instead of walking to the goblins themselves. Three battle behaviours have no coverage yet and should be pinned down: the defeat screen ignoring the hidden reward keys, the info screen for an enemy unit, and a reanimated skeleton appearing on the hex it was cast on.

Every battle test starts with a new game. Two pairs of tests stop at almost the same point. The goblin-walk test ends once placement is checked. The aggressive-party test then starts another game just to get the scouts at G(20,5) to close in. The tutorial "yes" test and the "no" test each walk into the goblin again. The "no" test goes on to flee and meet the goblin a second time, and that section can move into the "yes" test to carry the "not offered again" check. Before its flee-and-return section, the separate "no" test adds only a few assertions, and the N path it covers is already taken by every test that goes through IntoTurns.

I'll fold the aggressive-party scenario into the goblin-walk test. After the placement checks, the party declines the tutorial with Return and N and reaches a player turn. It then flees with R and Y and waits back on the map. The rest of that test stays as it is: time passes, the party is set to (20,31), and the test waits for PHASE_PLAYERSETUNITS. It needs the MapEngine from IntoBattle, so I'll keep the returned value. The tutorial test takes on the "not offered again" part in its name, and the "no" test's flee-and-return section, which asserts that, moves into it. I'll check that all of the "no" test's assertions are still covered somewhere.

The revive-potion test in the party tests repeats the whole walk south, the decline and the wait for a player turn. I'll make IntoTurns internal so that test can call it and drop its own loop. The NewGame call in IntoBattle loses its leading argument so it matches the helper's new parameter list. That helper changes alongside this, and I should check every other caller of it. In the same spirit, the town-gate scroll test and the event-tile test fold into neighbouring tests elsewhere.

Now the new coverage. On the defeat screen, the reward choices that belong to a win are hidden, but they might still respond to the number keys. If they did, a key could quietly take the player back to the map without the defeat's OK. The test presses Alpha1 on the defeat screen. It then asserts that the screen still reads 战败！ and shows nothing from Ptr_Gains, before the existing Return goes on to the main menu.

The info command on an enemy needs a test because a goblin probably belongs to no player party. A unit screen that looks up the unit's party could fail there. The test presses I and taps the goblin's hex. It expects PHASE_UNITINFOSCREEN with the goblin's name on screen. Pressing Ptr_Done_Btn should return it to PHASE_INFOUNITSELECT rather than to a move or some broken state.

For reanimation, I'll use hero class 3 through IntoTurns(3). The mage learns REANIMATE and gets enough magic through AddToFloor(200). The test opens the spell list, picks the spell with two Alpha2 presses, and taps a hex flashing with FLASH_RANGE. It then waits and confirms. The assertions are about what the player sees, not just the data. Exactly one summoned unit exists, it stands on the tapped hex, and its sprite from UnitGFXClass is active in the hierarchy. That catches a skeleton that is placed correctly but never fades in, or that appears somewhere else. One edge case: the hex taken from the flashing set has to be empty. I'm relying on Flashing(FLASH_RANGE) only offering hexes where the spell can be cast. If the spell's range can also light up occupied hexes, the test would need to filter them out.